Several property wrapper classes reach the managed main form by reading a raw 32-bit int at byte offset 4416 of the native editor app object. That magic offset is opaque and fragile. The read should go through a named field of the editor app structure so the intent is clear.

Today, whenever pEditorMainApp is non-null, each wrapper casts it to a byte pointer, adds 4416, and dereferences an int. It wraps that value in an IntPtr, resolves it with GCHandle.FromIntPtr, and casts the target to aCFormMainApp to call FormPropertySetAdmin.SetCurrentEditedProperty. The same expression appears twice in every one of these wrapper files. I'm replacing it with pEditorMainApp->m_hFormMainApp, a field access, so the layout lives in one place and the compiler checks the type. That is better than adding a named constant, which would still be pointer arithmetic.

The field must sit at offset 4416 and be a 32-bit int. This probably still needs checking in the struct definition. The existing comment says the int only holds a full handle in a 32-bit process, and that limit stays as it is. The comments get updated to name the field. A test should confirm that the field's offset is 4416 and that the resolved target is still the main form.